The base secret chamber scene runs with the darkness variant's controller instead of its own. A plain chamber controller assigned to the view is also lost, coming out as null. The base chamber should run with a plain chamber controller, and any chamber controller assigned to the view should be kept.

Right now `SecretChamberView.Awake` builds a `SecretDarknessController`, and the `Controller` setter stores `value as SecretDarknessController`. The getter returns `_controller as SecretChamberController`. So the base chamber scene is wired to the darkness behaviour, and if anything assigns a plain `SecretChamberController`, the cast in the setter yields null. The getter then hands back null, and any later call through `Controller` probably fails. The cause is the narrowing cast in the setter plus the wrong concrete type in `Awake`.

I'll cast to `SecretChamberController` in the setter, which matches the getter and still accepts derived controllers such as the darkness one (assuming it derives from the chamber controller, which is worth confirming). `Awake` will construct a plain `SecretChamberController(this)`. I should also check whether a darkness view subclass overrides `Awake` to set its own controller. If it doesn't, it will now lose the darkness behaviour. A test should assert that after `Awake` the controller is non-null and of the chamber type, and that assigning a darkness controller is kept.